The customer invoice upload form still reads and writes its Excel files through the old PROCNASA business layer, which this project no longer relies on. It should read the uploaded workbook and save its working copy with the project's own Excel helpers, so the form builds and keeps working.

Today xFEC1160010 goes to PROCNASA.BusinessLayer.CLS_Excel twice. GetExcelDataSet loads the uploaded file into a DataSet that fills mDataTable. Save2ExcelFile writes mDataTable to a timestamped .xlsx in the working folder. That second call sits inside a Try with an empty Catch, so a failure there would be swallowed quietly. I'm pointing both calls at the CLS_Excel partial class under LORVAVEX.MINETRA.WinForms.Common.Classes rather than copying a reader into the form, so other forms can share it. I'm giving that class a GetExcelDataSet. Save2ExcelFile, and the ss namespace constant the reader uses, probably already live in another part of that class, but I still need to check that.

The new reader parses SpreadsheetML. Every row becomes a data row, the header row included, with columns named F1, F2 and so on. Cells skipped through ss:Index come back as nulls. I have to confirm the form's column lookups and header handling still work with that shape. The supplier and configuration types the form uses also need to exist, and they come along with this work. A workbook with no sheets gives an empty DataSet. As the form's comment notes, mDataTable then stays an empty table, not Nothing. A test should load a small workbook with a header row and gaps made by Index, and check the column names, the row count and the null cells.